When a till's database is restored with the recovery key on another computer or under another Windows user, the paired device token can no longer be read, so the till cannot sync without being paired again. The token should survive such a restore.

Today PairingService seals the token with ISecretProtector before passing it into DeviceStore.SaveAsync, and DeviceTokenProvider unseals it when it reads. The database file is itself already encrypted under a key sealed for the current Windows user, and the recovery key re-seals that key on restore. The token's own seal is never re-sealed, though, so under a different user Unprotect fails or returns junk. The second seal adds nothing beyond the database encryption and is what breaks restore, so I am dropping it rather than teaching RecoveryRestore to re-seal individual fields.

I rename DeviceRecord.ProtectedToken to Token so the name stays accurate, update the SaveAsync insert here, and take ISecretProtector out of both service constructors and the SyncTests wiring. Tokens already stored sealed on existing tills probably still need a look. The restore test should save a device, restore using a protector that seals differently, and check that DeviceTokenProvider still returns the original token.